The client-side proxy for the profile service addresses its server object and every get, set and call request with bare numbers: the object ID 0x3011_0001, member 0x00, and functions 0x00, 0x01 and 0x02. The meaning of each number lives only in nearby comments, and the server side has to repeat the same values. I want these IDs taken from the profile service's shared interface definition, so client and server cannot quietly drift apart. The wire values must not change, because existing servers still expect them. The other client proxies need the same cleanup.

The profile proxy stores 0x3011_0001 in mServerID in its constructor. Sending parameters is a SetValueEx on member 0x00. On connect, it reads member 0x00 with GetValueEx and then subscribes with UInt32.MaxValue and SENSE_CONFIG.OnChange. GetList calls function 0x00, Del calls 0x01 and Read calls 0x02. The push handlers then match the same numbers: memid 0x00 parses a ProfileParam, funcid 0 unpacks a Pack_StringList and funcid 2 parses a ProfileParam for Read. Del passes no callback, so it has no case in the function switch. The comments "get list" and "Read" are the only hint of what each number means.

The problem is not a wrong value. These numbers are a protocol contract, and right now that contract is copied as literals wherever it is used. The Pack_String and Pack_StringList types already live in OBJ_INTERFACE.PROFILE_OBJ_INTERFACE. That is the natural home for the object ID and for the member and function IDs too, so each one is defined once next to the packets that travel with it. I plan to add ID, SET_PARAMS, GET_PARAMS, CALL_GETLIST, CALL_DEL and CALL_READ there and use them everywhere in this class.

One option is private constants inside this client class. That would make the class easier to read, but it would not give the server side a shared definition. The interface class is probably already referenced on both sides, so it is the better place. The values must be declared const, not static readonly, because they are used as case labels in PushGetValue and PushCallFunction, and C# only accepts compile-time constants there. I keep the get and set member IDs as separate names even though both are 0 today, so each call site says which direction it means. Function IDs and member IDs are separate numbering spaces, so CALL_GETLIST sharing the value 0 with GET_PARAMS is not a clash.

Edge cases: the object ID has to stay exactly 0x3011_0001, or every request will go to the wrong object. The function numbering has to stay 0, 1 and 2, including CALL_DEL, even though nothing in this class handles its reply. I will not touch the sense subscription here. It still uses UInt32.MaxValue and OnChange, and replacing that mask is a separate decision.

The same treatment goes to the other proxies. The Quavivo proxy's 806289409 and its function IDs 8, 9 and 10 move to QUAVIVO_OBJ_INTERFACE. The init-param proxy's 0x3007_0001 and member 0 move to its own interface, and the border-search proxy's 805371905 and members 0, 1 and 2 move to BORDERSEARCH_OBJ_INTERFACE. The border-search proxy also swaps its raw sense arguments for uint.MaxValue and SENSE_CONFIG.DEFAULT. Any server code that still uses literals for these objects probably should switch to the same constants, and that still needs a look.

A test should pin the wire values. PROFILE_OBJ_INTERFACE.ID should equal 0x3011_0001. GET_PARAMS and SET_PARAMS should be 0. CALL_GETLIST, CALL_DEL and CALL_READ should be 0, 1 and 2. Beyond that, a round trip against a server stub should show that GetList and Read still reach their callbacks with a parsed list and a parsed ProfileParam. The same value checks apply to the other interfaces touched.